Several of the player's passive skills do not behave as designed. During a revive, the revive passive is driven through a generic effect play/finish interface rather than a once-per-revive activation that can fire again on the next revive. The per-frame ticks for the fury, mass-teleport, revive, black-hole-stack and attack-up passives go through generic calls rather than each skill's own update. Triggering the untouchable, sword-swirl or mass-teleport passive calls the wrong method, so the effect never starts. Each passive should tick, trigger and reset through its own behaviour, so these abilities actually work in play.

Right now the player's frame update treats every passive skill as if it had the same generic shape. During a revive it asks the revive skill whether its effect is playing, plays the effect once `_reviveActLeftTime` drops to `HalfThreshold` or below, and calls `Finish` when the time reaches zero before `Revive()`. The fury, MT, revive, black-hole-stack and attack-up skills are each ticked with a plain `Update()`. The trigger entry points are worse: `TriggerUntouchSkill` calls `Update()` on the untouchable skill, which only moves an effect that is already playing and never starts one. `TriggerSwordSwirlSkill` and `ActivateMassTeleportPossiveSkill` call `GetCurrentRole()`, which probably just reads state. So those three triggers do nothing visible.

The cause is that the call sites do not match each skill's real interface. The untouchable and sword-swirl classes each expose `Trigger()` as the call that makes the effect visible and starts the animation. `Update()` only follows the player and hides the effect once it ends. The fix is to call the matching methods. For revive, that means checking `IsActed()`, firing `ActivateRevive()` once at the half-way point, and calling `ResetActed()` before `Revive()`. The other ticks become `UpdateFury`, `UpdateMT`, `UpdateRevive`, `UpdateBuff` for the black-hole stack and `UpdateBuffs` for attack-up. The triggers become `Trigger()` and `ActivateMT()`. I could give every skill a shared base class with a virtual `Update`/`Trigger`. But these skills differ: some tick timers, some drive effects, and revive has its own acted flag. Explicit calls keep each behaviour readable, and a common base would add a hierarchy the call sites do not need.

Edge cases: the half-way activation must fire only once per revive. So the guard has to be the acted flag, not whether an effect happens to be playing, because the effect could end before the timer does and then fire again. Resetting the flag at the zero point matters so a second death can activate the skill again. The MT `IsActive()` check that follows the MT tick stays as it is. The null checks around every skill also stay.

The skill classes for fury, MT, revive, black-hole stack and attack-up need a look, to confirm the new method names exist with the expected meaning. Tests should check several things. The revive skill activates exactly once while the timer falls through `HalfThreshold`. Its acted state is cleared before `Revive()`. Triggering untouchable or sword swirl scales the effect to visible and starts its animation. Activating mass teleport really changes MT state.